The field in PricesView that guards against stale expense replies is called `_expenseLoad`, which reads like a loaded amount or a load count rather than a request generation. Give it a name that says what it is, so the stale-reply check reads clearly to the next person who touches it.

In LoadExpenses, each call increments `_expenseLoad`, keeps the new value in a local `load`, awaits the month's expenses, and returns early if the field has moved on since then. Only the newest request paints the grid and the month title. The logic is sound, but the field name hides that it is a generation counter. "Expense load" could just as easily mean a total or a count of loaded rows. Renaming it to `_expenseLoadVersion` puts the intent into the name and matches the existing comments about newer requests bumping the counter.

This is a pure rename with no change in behaviour. The declaration, the increment and the comparison all have to change together. I still need to look for any other reference to the old name elsewhere in the class or in partial files. A test, if one exists, should still show that an older reply arriving after a newer one leaves the grid on the newer month.